If the plug-in suspends the parse worker thread and then the plug-in is finalized, or a new solution is opened, the worker is never resumed. Parsing stays frozen until the IDE restarts. Any suspension the plug-in made should be undone whenever its suspend/resume cycle is abandoned.

The plug-in uses a timer whose ticks suspend and resume ParseWorkerThread.Instance, and it records whether it suspended the thread in _ThreadWasStopped. In FinalizePlugIn the timer is stopped so no further tick can resume the worker. In ehSolutionOpened the flag is cleared to false. In both cases the flag is simply dropped. If it was true, the tick that would have called Resume never runs, so the parse worker stays suspended indefinitely.

The fix is to resume the worker on both paths before the flag is cleared, but only when _ThreadWasStopped is true. That way we never resume a thread we didn't suspend. We also guard against a null ParseWorkerThread.Instance, which can probably happen during shutdown or solution switches. In FinalizePlugIn the resume must come after timer.Stop() so no tick races it, and the flag is then cleared. A test should suspend via a tick, then finalize or open a solution, and assert the worker is resumed exactly once. Another check: when nothing was suspended, Resume must not be called.